There are two problems with the security footage window mod. First, camera retention upkeep gives up for the session after the game has reverted the capture fields enough times in total, even when each rewrite held until the next check. Second, day buttons that were labelled when the window opened never pick up a capture recorded later that day while the window stays open. Retention should last the whole session, and the day names should follow new captures promptly.

Today the retention upkeep zeroes `_writeAttempts` only when the applied values change. A check that finds the fields kept does not touch the counter, so occasional game reverts add up over a session until the counter reaches `MaxWriteAttempts` and the upkeep stops. I want the counter to mean consecutive failed rewrites. Resetting it whenever both fields are found set does that, and the log line still fires only on a change of values. The test should revert many times, at least 25, with a check in between each time, and then assert that memory is still 500. The existing test that sees the upkeep give up when a revert happens every check should still pass.

For the day buttons, the per-frame patch calls only `KeepInStep` and `UpdateChrome`. Captures are probably recounted only on rebuild or at midnight, so I call `RefreshDayAvailability` every frame. Refreshing more often makes other things matter. Timeline coverage must go back to the game's value when today is shown again. Released labels need their authored style back so a rebuild never copies the highlight onto a new button. The test opens with only Tuesday captured, records Wednesday's first capture while the window is open, runs one frame, and expects WED.